The report code for area, height, RT and peak width, plus the related judgement and inspector code, is cluttered with explicit object and nullable-double casts inside conditional expressions. We want these redundant casts gone so the code reads cleanly. Report output and comparisons must stay exactly the same.

Here, the concentration source comparison passes each value through ConcentrationSourceValueEquals as either "ND" or a boxed number. The (object) casts exist only because a string and a double share no common type in a conditional. With target-typed conditional expressions, the parameter type supplies the target and the casts become noise. The same pattern appears in the put calls, the transition result, the cell-snapshot code, and the (double?) assignments into the metrics dictionary. I am dropping the casts rather than splitting the branches into if/else, which would double the code. This depends on the project's C# language version supporting target typing, which I still need to confirm.

Behaviour should not move. The numeric branch still boxes a double, "ND" stays a string, and the conditions are untouched. One case needs care: removing the casts from the item.Data == preferred comparison turns a forced reference comparison into a use of any == the type declares, so I will check it has no overload. A test should pin down that Area, Height, RT and Peak_Width still compare as "ND" or as the same double values.